The game post popup marks itself as shown the moment it opens, before its content loads. If the post activity ID has no matching activity info, the popup throws on lookup. A failed or empty post still counts as seen. It should fail quietly instead, and only count as shown once its title and detail are actually filled in.

Right now, when the popup opens, the open handler sets GameLayer.ActivitySystem.GamePostShown to true first, then calls LoadPostBackground and ShowActivity. ShowActivity indexes ActivityInfoDict with the cast PostActivityID, and that indexing throws when the key is missing. So an unknown ID raises an exception from the open path, and the flag has already been set. The player is recorded as having seen a post that never showed any text. Whatever reads GamePostShown probably won't offer the post again.

I'll switch the lookup to TryGetValue and return early on a miss, leaving the title and detail untouched. I'll move the flag assignment to the end of ShowActivity, after both text fields are set, so it is only set on the success path. LoadPostBackground still runs before ShowActivity either way. It's worth checking whether an empty popup should also be closed on a miss. A test should cover two cases. With a missing ID, nothing throws and GamePostShown stays false. With a present ID, the title and detail fields are filled and the flag is true.